The side panel shows the user's checked-out files in place of the folder listing, but MyCheckedOutFiles returns only each file's URL and check-out user. The panel needs the same columns as the listing so it can show the rows in the same layout and act on them.

Right now MyCheckedOutFiles asks the server for only two view fields, EncodedAbsUrl and CheckoutUser. The side panel shows these rows where the listing normally goes, and before a check-in or discard it reads the check-out titles in their "id;#name" form. Those columns are missing from the view, so the panel can't match the listing's layout. I'll send empty ViewFields so the server returns the list's default fields, the same set GetListItems seems to work from. That is simpler than keeping a hand-written field list in step with the listing. I'll also update the returns doc to say the view carries the listing's columns.

The test should check that every column of a GetListItems result, apart from "Internal URL", also exists in the checked-out view's table. It should also check that ows_CheckedOutTitle and ows_LinkCheckedOutTitle give the user's name after '#' for a checked-out file and an empty name for a free one, with folder rows skipped. The existing URL and empty-approvals assertions stay as they are.